A payload signed through SignEnvelope with custom JSON serializer options cannot be verified today. VerifyEnvelope re-serializes the payload with default settings, so the JSON comparison fails even when the signature is valid. Callers need a way to verify envelopes that were signed with their own serializer options, for both ECDsa and HMAC.

In the ECDsa VerifyEnvelope, the signature over PayloadJson is checked first. Then, as a safety step, envelope.Payload is re-serialized with ToCryptoJson() and compared ordinally against PayloadJson. SignEnvelope accepts options and passes them to ToCryptoJson(options), but the verify side never receives them. Anything signed with, say, PropertyNamingPolicy set to null then produces different JSON on re-serialization and fails the comparison. The HMAC VerifyEnvelope has the same gap, and its comment already admits it. I'll add an optional JsonSerializerOptions parameter that defaults to null and hand it to ToCryptoJson. Existing callers that pass nothing keep their current behaviour.

I'll keep the comparison itself rather than drop it, because the check still does its job once the options match. The comment in SignEnvelope should now tell callers to pass the same options to VerifyEnvelope. The HMAC extension gets the same parameter and an updated comment. Tests should sign an Order with null naming policy and verify it with those same options, for both HMAC and ECDsa.